The DMX control view has three bugs. Logical CCT validation flags valid settings and misses invalid ones: a logical warmest value inside the physical range is reported as an error, while one warmer than the physical warmest passes. The CLO parameters are saved under the AOC address name, so CLO data ends up in the wrong place. In the generated report, Brightness Of Thermal Shutdown, Minimum Dimming, Power On Level, Failure Level and Failure Delay Time show ten times their real value and lose any decimal. Validation, saved parameters and report should all match what the user entered.

The CCT check treats the logical range as an error in three cases. The first is LogicalCCTWarmest greater than LogicalCCTCoolest. The second is LogicalCCTWarmest greater than PhysicalCCTWarmest. The third is LogicalCCTCoolest greater than PhysicalCCTCoolest. The first and third fit the idea that warmest is the lower Kelvin value and coolest is the upper, and that the logical range has to sit inside the physical one. The second does not fit. It rejects a logical warmest that lies above the physical warmest, which is inside the range, and it accepts one below, which is outside. The comparison there needs to be reversed so it reads LogicalCCTWarmest < PhysicalCCTWarmest. The comment already says a null on either side makes the comparison false, and that stays true for the reversed test. A missing value still raises no error from that term.

In the step that builds the CLO parameter, MappingToParamItem is called with NFC_DATA_ADDR_FUNC_AOC_NAME even though the value being mapped is clo and the result is named mpCLOProps. That looks like a copy from the AOC block, so the CLO item is stored under the AOC name and may collide with or shadow the real AOC entry. I'll switch it to NFC_DATA_ADDR_FUNC_CLO_NAME. I still need to check that this constant exists and maps to the CLO address, and that nothing reading the parameters relies on the wrong name.

The report strings for thermal shutdown brightness, minimum dimming, power-on level, failure level and failure delay time all multiply the property by 10 and then convert to an integer. These properties probably already hold the display value, meaning a percentage or seconds, possibly with one decimal place. If so, the factor of 10 inflates every number, and the integer conversion rounds any fraction away. I could divide by 10 or drop the factor and keep the integer conversion. But formatting the value directly with "0.#" is simpler. It prints whole numbers with no trailing ".0" and keeps one decimal where there is one. The MASK branches for power-on, failure level and delay time stay as they are; only the non-masked text changes. I should confirm the factor of 10 doesn't belong to a stored-to-display conversion that the report needs. If these properties held raw tenths, scaling them back to display units would call for dividing by 10, not multiplying, so multiplying is wrong either way.

This is string formatting, so culture is an edge case. The "0.#" pattern uses the current culture's decimal separator. That may differ from what other report fields produce, and it's worth a quick look at how neighbouring values are formatted.

Tests should cover the CCT cases. A logical warmest equal to or above the physical warmest, inside the range, should pass. One below it should fail. A reversed logical range should fail, and a null bound should raise no error. Another test should check that the saved CLO parameter carries the CLO address name and that the AOC entry is not touched. For the report, a value such as 50 should render as "50%" and 12.5 as "12.5%", and the MASK text should still appear when the mask flags are set.